The two vector-normalizing helpers in the LanveLio namespace use a vague local name, `num`, for the reciprocal of the vector's length. The name makes the math harder to follow at a glance. It should say what the value is, and behavior must stay exactly the same.

Both normalization routines follow the same steps. They compute the squared length of `vec`, and only if it is non-zero they take 1.0f over its square root and multiply X, Y and Z by that result. The first routine changes the vector in place. The second returns `vec`. The factor is stored in a local called `num`, which hides the fact that it is the inverse length. I want to rename it to `inverseLength` in both places so the two copies stay identical and the intent is obvious.

This is purely a rename of a local variable. It needs no other edits, because nothing outside these methods can see the local. I am deliberately leaving the logic alone: the zero-length guard, the float cast of `Math.Sqrt`, and the return statement. A test only needs to confirm that results are unchanged. A non-zero vector should come out with unit length, and a zero vector should stay zero.